In the URL event handler, the local string holding the four-character Apple Event key for the direct parameter is named `tK`. The name says nothing about what the value is. Rename it so the code reads clearly, with no change in behaviour, in line with the descriptive renames going on across the launcher code.

In handleGetURLEvent, the string "----" is held in a local called tK. Its four characters are shifted into a big-endian uint, keyDirectObject, which is then passed to ParamDescriptorForKeyword to read the URL's StringValue. The logic is fine. The problem is that tK gives no hint that it is the textual key descriptor for the direct-object parameter. Elsewhere in the launcher I am already replacing names like myrunGUI and myrunASYNC0 with names that say what they do, so this local should get the same treatment. I'm choosing keydesc.

I am only renaming the local and its four indexed uses in the shift expression. The packing, the cast, the comments and the try block that swallows exceptions all stay as they are. I thought about replacing the string with a numeric literal, but that would change the form of the code and go beyond a rename. The risk is a missed reference, and the compiler would catch that. A test only needs to confirm that a get-URL event still produces the same keyDirectObject value and reads the same URL string as before.